The dimmed overlay that marks the margin outside the safe area is wrong on the right-hand side. The left, top and bottom strips are each as wide as their margin, but the right strip stretches well past the screen edge instead of matching the left margin. The right band should mirror the left one, so the safe-area overlay frames the screen evenly on all four sides.

The draw code issues four calls to RenderTools.drawTexture2D with the white square and a translucent black (alpha 70). Each call takes a position and a size. The left strip starts at the origin and is getSafeArea().Left wide, spanning the full viewport height. The top strip is getSafeArea().Top tall. The bottom strip starts at CurrentViewportSize.Y minus Top and is Top tall, so it mirrors the top one. The right strip starts correctly at CurrentViewportSize.X minus Left. Its width, though, is getSafeArea().Right, which is the x coordinate of the safe area's right edge, not a margin. So the band is nearly a full screen wide and runs off the edge.

The fix is to give the right strip a width of getSafeArea().Left, which matches its start position and the way the bottom strip reuses Top. I could instead compute the width as viewport width minus Right. But the start position already assumes a symmetric safe area, so using Left keeps the four strips consistent, and the strip then ends exactly at the viewport edge. Only the width argument changes. The other three strips and the Begin/End calls stay as they are.